Every note from C upward plays one semitone sharp. The pitch table puts A, A# and B below the base clip, then jumps from B straight to C one semitone up, so the clip's own pitch is never used. C through G# all come out a semitone high. This should be fixed wherever notes are pitched, so the keys, the title keys and the falling notes agree. Separately, a note that hits the "Fail" branch stays in the scene when it should be cleared away.

In DNote, the pitch for each note name is 1.05946 raised to a semitone offset. A is -3, A# is -2 and B is -1, but C is +1, and every note up to G# at +9 is shifted the same way. Offset 0 is never used, so the gap between B and C is two semitones, and every note from C up sounds one semitone sharp against A, A# and B. The fix is to move C to 0 and slide C# through G# down by one, ending at G# = 8. The entries below C already line up with a base clip at C. I am keeping the exponent table rather than switching to a lookup or a formula, because that keeps the change small and makes it obvious which offset each note gets. Unknown note names still leave pitch alone.

The same off-by-one table exists in DKey and in audioPitch in DTitleKey, so I am shifting both to match. DKey also has lowercase c and d, which multiply the pitch for an offset by roughly 2 for the upper octave. Those move to 0 and 2 as well. The comments describing the offsets (D at +3, G at 8) need updating to the new values.

In DNote's check, the failure branch currently only logs "Fail", while a successful play destroys the note object. I am also destroying the note on failure so a missed note does not linger. A test should pin down that C gives pitch 1, that B to C and C to C# are each one semitone ratio, that G is about 1.50, and that a note object is gone after either outcome.